The MSExcel command code no longer builds against the current Core and ParameterManager APIs. Unpublishing and file lookups still go through entry points that were moved. The journaling attribute has changed namespace. The setup's Excel status no longer takes the connection's status value directly. Several using directives are stale. The add-in needs to compile again and keep today's setup-creation and unpublish behaviour.

In this command, setup creation assigns Singleton<ExcelConnection>.Instance.ExcelStatus straight to setup.ExcelStatus. The deletion path loops over publishedParameters and calls UnpublishParameterCommand.InvokeAndWait for each pair. The setup's ExcelStatus now appears to be typed as MSExcelSetupDataObject.ExcelConnectionState, so the direct assignment fails. I'll cast explicitly to that nested enum. That keeps ExcelConnection untouched. It only works if the numeric values of the two enums line up, so I still need to check both definitions member by member. A mismatch would silently store the wrong state. Unpublishing is now reached through UnpublishParameterInvoker.InvokeAndWait with the same context, container and range arguments. The using directives for DataModel.Descriptor and Metadata.Constraints look unused here, so they go.

The same rename runs through the other command files. UnpublishParameterCommand becomes UnpublishParameterInvoker and GetFileQuery becomes GetFileInvoker. DataEntityMethodForJournaling moves from Melmedex.Core.DataModel to Melmedex.Core.Commands. Some files also need the Melviren.MSExcel.ExcelDriver import or a ProjectSystem alias, and dead Units imports get dropped. The order around unpublishing must stay the same: it still runs outside any lock, before the ranges are deleted. A test should create a setup and confirm the stored status matches the live connection's status. It should also delete a setup that has published parameters and confirm they are all unpublished.